Two problems in the download side of synchronisation. First, if the agent's processing thread is stopped while a sync pass is still initialising the client, applying the server's polling interval can fail because the thread is no longer there. Second, when a new server version of a file arrives but nothing is downloaded, for example because the file is this agent's own upload or was deleted locally since, the local cache entry still has its hash and timestamp overwritten. That can hide the local change from later passes. The cache should only change when the local file actually changes.

In the sync pass, after `client.Initialize()` returns, the code calls `thread.SetPeriod` whenever the file settings give a positive `PollingIntervalMins`. It reads the `thread` field directly. If a stop clears that field while initialisation is still running, the call fails. I will copy the field into a local once, check that copy for null, and call `SetPeriod` on it. The local then cannot change between the check and the call. If the thread is gone, skipping the period update is correct, because there is nothing left to reschedule.

When a new server file is recorded, there are several paths. One covers `sameContent`, or an existing entry whose local file no longer exists, and it records only the server copy. Another path can mark the file Conflicted. Only the else-branch calls `Download`. Today, any existing entry that is not Conflicted gets `entry.Hash = newFile.Hash`, and gets `LastModified` if the file exists. In the "deleted here since" case, this overwrites what the cache knew about the file the agent last held locally. It is probably what lets a later pass misread the local deletion. I will track whether a download really happened and update the hash and timestamp only then. This is narrower than keying on status, and it matches the rule that the cache mirrors the local disk.

For a brand-new entry, the `File.Exists` guard around `GetLastWriteTime` looks unnecessary. With no entry, the paths are either a real download, a conflict (which uses `DateTime.MinValue`), or `sameContent`, which I expect implies the local file is present. I will drop that guard, and with the `downloaded` flag the existence check in the update branch goes too. I still need to confirm that `sameContent` cannot be true without a local file. If it can, the guard has to stay for new entries.

Tests should cover four things. An existing entry whose local file was deleted must keep its old hash and timestamp after a server update. A download must update both. A Conflicted entry must stay untouched. Stopping the thread during `Initialize` must not throw when the server sends a polling interval.